The batch processing log component carries clutter that makes the code harder to read and review. Its property setters cast `value` to the type it probably already has. `CheckAllRequired` declares a result variable it never uses. Several methods build a local only to return it straight away. The compiler and analyzers flag some of this, which hides real warnings. I want these members tidied so they say plainly what they do, with no change in behaviour: same stored values, same notifications, same validation results and same return values. The sibling components in BatchProcessing need the same tidy-up.

Each setter on the batch processing log component, for BATCHPROCESSINGLOGKEY, ENTITYKEY, ERRORMESSAGE, OBJECTNAME, PROCESSKEY and SCHEDULEKEY, follows the same pattern. It handles the null case, calls `SetNotNull` with the column name, and assigns `value` to the matching field on `_batchProcessingLogBaseData` through an explicit cast such as `(int) value` or `(string) value`. It then raises `InternalOnPropertyChanged`, and for the log key it calls `NotifyParent` as well. The casts are probably identity casts, because the properties appear to be declared as plain `int` and `string`. They add noise and suggest a conversion that does not happen.

The helper methods near the end of the file carry similar leftovers. `CheckAllRequired` declares `loRes` and never reads it, while `loResult` does the real work and stays. `CheckChildrenInDatabase` declares both `loReturn` and `loResult`. It sets `loReturn` to `Result.Success`, overwrites it with the base call's result, returns it, and never touches `loResult`. `GetFKRelationships` stores `Result.Success` in a local only to return it. `GetTableNameOfChildCollection` does the same with a null string. None of these locals changes the outcome.

I prefer removing the casts and collapsing the methods to direct returns over silencing the warnings with pragmas or suppressions. Suppressing them would keep the misleading code and the clutter. I also do not want to redesign these methods, for example by making `GetTableNameOfChildCollection` actually look something up. That would change behaviour, and callers may rely on null for any input. The stub bodies stay stubs, just written honestly.

The main risk is a setter whose `value` is not exactly the field's type. If a property were nullable or of a different numeric type, dropping the cast would either fail to compile or switch to an implicit conversion. I still need to check each property declaration against its backing field before relying on this. The compiler will catch a missing conversion, so a clean build is good evidence, though not proof for every case. The null branches stay unchanged. The order of `SetNotNull`, the assignment and the notification calls must also stay the same, including `NotifyParent` on BATCHPROCESSINGLOGKEY. In `CheckAllRequired`, the PROCESSKEY null check and whatever follows it must still feed into `loResult`.

Other components in this namespace need the same treatment. The task component casts strings and ints in its setters and casts `value` to `bool` before mapping it to "Y" or "N". The server, job and penalty-related code wrap results in throwaway locals. Some call sites cast through a base interface such as `IScheduleCollectionBase` or `IJobBase`, or through `IComponent` or `IReadOnlyComponent` on `ParentJob`, where the derived interface probably already exposes the member. Those wider casts can go only if the member resolves the same way through the narrower type, which the compiler will confirm. In the job component, `dom_Rslt` is still used in `CheckChildrenInDatabase`. I should remove only the unused declaration in `CheckAllRequired` there and make sure the variable is still declared where it is used.

Tests should check that behaviour has not moved. Setting each property should store the value, clear the null flag and raise the property-changed notification with the stored value. The log key setter should still notify the parent when asked. `CheckAllRequired` should still report an error when PROCESSKEY is null and pass when it is set. `CheckChildrenInDatabase` should return whatever the base returns. `GetFKRelationships` should return success and leave the pool it is passed untouched. `GetTableNameOfChildCollection` should return null for any common ID.